The lookup that loads external selections from the project database reads the Projects set without taking the database lock, unlike the other lookups in this handler. Concurrent writers can therefore race with it. It should read under the same read lock as its siblings.

Right now the method checks dopListDescriptionFactory for null. It then pulls every EFDOPExternalSelection out of DOPDB.EDMContext.Projects with ToList and sets each Description through the factory. None of this runs under DOPDB.Instance's lock, and the comment even says so. The other lookups in this handler take the lock, so this one can see the shared context while another thread is changing it. The fix is to follow the existing pattern: wrap the query and the description loop in using (DOPDB.Instance.Lock(DbLockMode.Read)) and keep the return after the block.

I put the ForEach inside the lock as well as the query. The factory may read navigation properties, and lazy loading would then touch the context. A read lock is enough because nothing is written. The argument check stays outside the lock. A test should check that the lock is taken in read mode and released afterwards, including when the factory throws.